In the standings list, a team row can show no flag. The header row hides the flag image. When a scrolled or recycled header view is then reused for a team, the flag stays hidden. Every team row should always show its flag, whatever view it reuses.

The row view has two branches. The header branch fills the column labels ("GA", "GD", "P" and so on) and makes the ImageView with the raw id 2130968656 Invisible. The team branch starts an asynchronous il.DisplayImage of Globals.url plus item.flag into that same ImageView. It never touches Visibility. Because list views recycle rows, a view that last drew the header keeps its invisible flag when it is bound to a team. The image loads, but nobody sees it. The existing comment already admits this.

I could give header and team rows separate view types so they never share views. That touches the adapter and is more than this needs. Setting the flag back to Visible in the team branch, next to the DisplayImage call, is the smallest symmetric fix. I also need to rewrite the comment so it describes the new behavior. A test should bind a header, reuse that view for a team, and check that the flag is visible.